The bundle detectors in the ebook bundle-split service no longer agree with the shared result records. The records now use Title, Author, Language and CoverHref for DetectedSubBook, and IsBundled for BundleDetectionResult. The NCX navigation detector still constructs them with the old argument names BookTitle, AuthorInfo, LanguageCode and IsBundle, so it fails to compile. That blocks the whole service build and, with it, bundle splitting. The NCX detector and its sibling detectors should build cleanly against the records with their behaviour unchanged.

NcxNavigationBundleDetector builds its results in several places: the hierarchical or flat pass, the sparse-ratio pass, and a third path near the end. In each place it creates a DetectedSubBook per navigation entry and, when it finds one, a BundleDetectionResult. All of these calls use named arguments. DetectedSubBook is now declared as Title, Author, Language, CoverHref, StartChapterIndex, EndChapterIndex. BundleDetectionResult is now IsBundled with an optional Reason and optional SubBooks. So BookTitle, AuthorInfo, LanguageCode and IsBundle no longer bind, and the file does not compile. The cause is only the names at the call sites. The detection logic itself is sound.

I could switch to positional arguments, which would build no matter what the parameters are called. I'd rather keep named arguments and rename them, though. These records have several adjacent nullable strings, and named arguments stop Author and Language from being swapped without anyone noticing. The non-bundle returns already pass just false and rely on the new defaults for Reason and SubBooks, so they can stay as they are. The passed values themselves don't change. Title is the trimmed entry title, Author and Language come from parsedBook, only the first sub-book gets the cover, and the start and end indices are unchanged. The Reason strings stay the same.

The same rename is needed in TocStructureBundleDetector and TitlePatternBundleDetector, and the Epub3 detector needs Cover changed to CoverHref. Other callers probably still read IsBundle or BookTitle, and those need a search. A test should run the NCX detector on a sample bundle and check three things: IsBundled is true, the sub-book titles are trimmed, and only the first sub-book has CoverHref set. For a non-bundle it should check that IsBundled is false and SubBooks is empty rather than null.